The log manager service code is hard to read and maintain. Its log message constants have meaningless names such as LogManagerServiceepan, LogManagerServiceexpa, LogManagerServiceexpan, LogManagerServicepan and LogManagerServiceCountpan, so nobody can tell from a call site what is being logged. The code also uses local names like service1, _result and _service, and spells out long fully qualified type names where a short name would do. I want this cleaned up so that each name says what it means, with no change to runtime behaviour or to the text of any logged message.

At the moment the log manager service logs through ControlPanelResource constants whose names carry no meaning. The catch blocks log LogManagerServiceepan while deleting the existing plans, LogManagerServiceexpa while collecting service logs, LogManagerServicepan while preparing the download file, and LogManagerServiceexpan while connecting to a service to change its log settings. The loop that deletes plans logs LogManagerServiceId, and GetSystemSettings logs LogManagerServiceCountpan along with the settings count. The message strings themselves are clear. Only the identifiers are bad, and the near-identical ones such as expa and expan are easy to swap by mistake.

I am renaming these constants so the name matches the text: LogManagerServiceDeletePlanId, LogManagerServiceDeletePlansError, LogManagerServiceCollectLogsError, LogManagerServicePrepareDownloadError, LogManagerServiceConnectServiceError and LogManagerServiceSettingCount. The string values stay exactly as they are, so the log output does not change. I considered adding the new names next to the old ones and deprecating the old ones. These are consts in a public static resource class, though, so a straight rename is simpler and lets the compiler catch any call site I miss. While I'm in the resource class I'll also fix JobPruningServiceCannotfinanypruningsetting to JobPruningServiceCannotFindAnyPruningSetting and update its user in JobPruningService. Any other project that references these constants still needs a look, and the build will tell me.

In the method that applies log levels per service, the loop variable service1 becomes serviceLevel, because it is an entry mapping a service id to a level. The _result temporary is declared, set to Success, and then overwritten right away by UpdateLogLevel, so the first assignment does nothing. I'm folding it into a single declaration named serviceResult. The logic stays the same. A successful update still writes serviceLevel.Value into service.LogLevel and calls ManagerService.UpdateService. A failure still sets the overall result, so the value returned is the result of the last failing service. That is existing behaviour and I'm leaving it alone. In UpdateLogLevel, _service becomes agent, because it comes from AgentService.GetAgentById and is passed to AgentUtil.AssembleProxyService.

The fully qualified names go as well. GetSystemSettings spells out GCommon.Contract.Server.ControlPanel.LogManager.Object.LogManagerDto three times. LogManagerParam uses System.Threading.ManualResetEvent and fully qualified ServiceDto and LogConfig. These become short names. Before relying on that, I need to check that the file's using directives already bring ManualResetEvent, LogManagerDto, ServiceDto and LogConfig into scope, and add whichever ones are missing. I also have to make sure no second LogManagerDto or ServiceDto is visible from another imported namespace. If one is, the short name would become ambiguous or silently bind to the wrong type.

In the related files, the job pruning and notification services get the same treatment, with added using directives for System.Net.Mail and the resource namespace. One logger.Debug call there changes from an explicit object[] to separate arguments. That relies on the logger taking params object[]; I believe it does, but I should confirm. A local called monthLocalTime actually holds a UTC value from ConvertTimeToUtc, so it becomes monthUtc.

There is no behaviour here to pin down beyond keeping it the same. The main check is that the solution compiles with no leftover references to the removed constant names. A test on the resource class can assert that each renamed constant keeps its old text, including the {0} placeholder in the plan-id message. A unit test of the log-level update loop can cover the mix of success and failure. It should confirm that UpdateService is called only for the services that succeeded and that the returned result is the last failure, or Success when every update succeeds.